The data-access layer has accumulated dead and redundant code that makes it harder to read. One example is a null fallback on the parameter for the module 3 to module 1 link count that appears unable to trigger. It should be tidied without changing what the queries return.

The count query takes @id_datos from iden.D. It currently passes (object)iden.D ?? DBNull.Value, and a comment explains that a null would become DBNull and yield a count of 0. This fits the wider cleanup, which also drops adapters that never fill anything, an unused Timeout local and single-use connection-string variables. I want to pass iden.D directly and drop the comment.

This is only harmless if iden.D can never be null. If it is a non-nullable value type, which seems likely, the cast always produces a boxed value, the coalesce never fires, and the plain form behaves the same. I still need to confirm the declared type of D first. If it can hold null, AddWithValue with a plain null would make the command fail for a missing parameter instead of returning 0. A test should pin down the count for a known id_datos before and after the change.